The stock-transfer page methods (transfer list, receive list, return-detail list) return data to any caller, even one with no signed-in session. They should only answer users who are logged in, and give back nothing otherwise. Other pages' page methods need the same treatment so that data is served only within a signed-in session.

Right now GET_TransferStockList, GET_ReceiveStockList and GET_ReturnStockDetailList are static page methods marked with a plain WebMethod attribute. Each one builds a BL_API object, gets a token and returns the remote JSON with no look at who is asking. Without EnableSession, HttpContext.Current.Session is not available inside a static page method, so I can't simply read the session. I have to turn EnableSession on for each method and then check it. I'll treat Session["UserName"] as the sign-in marker, which the login flow probably sets; I should confirm that.

I'll add a small private IsSignedIn helper to this page class. It guards against a null HttpContext, a null Session and a missing UserName. Other pages get an identical private copy rather than a shared base class, which keeps each page self-contained. When the check fails, these methods return string.Empty, which fits their string return type. The JavaScript callers probably pass the result straight to a JSON parser, so they still need a look to make sure an empty response doesn't throw. A test should confirm that a call without a session returns an empty string and never reaches BL_API, and that a signed-in call returns the same JSON as before.